A Lua hotfix registered on the UniWebViewMessage constructor never fires when the message is well-formed. It only fires when the URL scheme is bad. Constructor hotfixes should run on every construction, so that patches can observe or adjust normal messages and not just the error case.

In the UniWebViewMessage constructor, the check for `_c__Hotfix0_ctor` and the call to `__Gen_Delegate_Imp1903(this, rawMessage)` sit inside the branch that logs "Bad url scheme. Can not be parsed to UniWebViewMessage". A hotfix on '.ctor' is therefore reachable only on that failure path. Any valid `uniwebview://` message skips it entirely, which defeats the purpose of hotfixing the constructor.

The fix is to move the delegate check out of that branch so it runs once at the end of the constructor, after the parse, whichever way the parse went. I could instead copy the call into the success path, but a single call after the branch is simpler. It also keeps the bad-scheme case calling the hotfix exactly once, with no double call. The test registers a '.ctor' hotfix that stores the raw string in a Lua global. It then builds a message from "uniwebview://close?id=1" and checks that the global holds that exact string. A finally block clears the hotfix so it does not leak into other tests.